The enemy cars cannot race at all. Once the race activates them, their activation, per-frame update, steering factor, collision reaction, desired offset and turning check all throw NotImplementedException. We need opponent cars that start accelerating when the race begins and bring their collisions online after their delay. They should keep driving and ease across the road toward the line their driver picks, steering faster or slower with a factor. After a side bump from the player they should briefly hold their line. Without this there are no opponents.

Right now every member of EnemyCar that matters throws. That covers OnActivation, Update, SetSteeringFactor, CollidedWithPlayer, DesiredOffset and IsTurning. The lane decisions belong to EnemyDriver, which in this same work now exposes a DesiredOffset. So the car does not need to choose a line. It reads DesiredOffset through EnemyView.Driver and moves its LateralOffset toward that value. On activation I call base.OnActivation, set m_engine.IsAccelerating, and ask EnemyView to activate collisions after a delay.

In Update I return early when the car is not active. Otherwise I keep the engine accelerating every frame, because the car never stops during the race. Steering is a clamped step of STEERING_SPEED times m_steeringFactor times TimeManager.deltaTime, passed to m_lateralController.IncrementOffset. I do not jump straight to the target, because an instant snap would look like teleporting between lanes. Clamping the step to the remaining difference also keeps the car from overshooting. IsTurning requires ShouldSteer and a gap larger than 0.1. That threshold keeps the car from jittering around its target, and it lets other code ask whether the car is changing lanes. The pause after a player hit is a countdown that blocks steering while it runs. It does not touch speed, and a new hit resets it to the full second.

The steering factor is stored as an integer and multiplied directly into the step. A factor of zero freezes steering and a negative factor would steer away from the target, so I should check what callers pass in. A test should cover a few things. The car should approach the desired offset at no more than the speed times the frame time, and it should never pass that offset. It should not steer during the second after CollidedWithPlayer. IsTurning should turn false once the car is within 0.1 of the target. base.Update should still run while the car is paused.